Dropdowns and keys built from enums misbehave when an enum declares two member names for the same value: the value appears twice in option lists, and its name, used for image keys and round-tripped values, is not reliably the one we declared. Each value should appear once, with one stable name.

GetEditableModes enumerates Enum.GetValues<TestResultMode>() and filters by TestResultController.IsTestResultModeBrowsable. GetValues yields one entry per declared member, so aliased members give the same value twice. GetModeImageKey falls back to mode.ToString().ToLowerInvariant() when there is no image key, and ToString on an aliased value does not promise which alias name it returns. So the fallback key can differ from what the image set expects, and the same loose name is used to look up the Browsable attribute on the field.

I add Distinct() after GetValues and use the shared DeclaredName() extension, which the other enum-driven option builders and IsTestResultModeBrowsable also switch to, instead of ToString(). The name used for display, lookup and parsing then stays the same everywhere. Changing only some call sites would leave mismatched names between lists and saved values. A test should check that GetEditableModes has no duplicates and that GetModeImageKey gives the same lowercase declared name for a mode that has no image key.